The printer search endpoint ignores the ExcludeGlobalPrinters option unless the service is built with the CLIENT_API_OTHER_VERSION symbol. In the normal build, clients that ask to hide global-only printers still get them. The option should be honoured in every build, with a single behaviour for the client API.

Right now the search keeps only exact, case-sensitive matches on PrinterName or PrinterHostName. The ExcludeGlobalPrinters filter and the OfflineLogging using both sit inside #if CLIENT_API_OTHER_VERSION, so without that symbol the flag is silently dropped. I could define the symbol in the build configuration instead, but that keeps two diverging code paths. The sibling controllers also keep an #else fallback in several actions. So I'm removing the conditionals and making the filtering branch the only path, here and in the custom field value and user controllers. I still need to check that the criteria, Queues and IsGlobalQueue members, and anything OfflineLogging provides, compile in the default build.

One edge case matters. A printer with no queues is dropped when the flag is set, because All is true on an empty list. A test should pin this down. It should also cover three cases: a printer whose queues are all global is removed, a printer with mixed queues is kept, and with the flag false every exact match comes back.